The modem tests are unreliable under Mono. The demo form test, which rings a call, answers it, sends SMS, dials RAS and closes a form that has no SIM number, can hang or miss status updates. This happens when other tests in the suite create Windows Forms objects on different threads. The SMS read test also fails whenever the machine's culture uses a date separator other than "/". Both tests should pass whichever thread xunit runs them on and whatever the current culture is, so the suite gives the same result on every machine and run.

Two things in this test class depend on the environment rather than on the code under test. The first is the SMS read check. It compares DateTime.Now.ToString("yyyy/MM/dd") with the first ten characters of sms.szDateTime. In a .NET custom format string, "/" is the culture's date separator, not a literal slash. On a machine whose current culture uses "." or "-", the expected string no longer matches, even though the modem's timestamp is probably always written with slashes. Passing CultureInfo.InvariantCulture makes the slash literal and keeps the rest of the comparison the same. I also need to import System.Globalization.

The second problem is harder to see. DemoCallsSendsSmsDialsRasAndClosesWithoutASimNumber builds a WWANLibNetDemo.Form1 and uses a System.Windows.Forms.Timer to close any message boxes that appear. It then waits, through AssertBecomes and PumpUntil, for status text that the modem's events post back to the form. Under Mono, every Windows Forms synchronization context posts to the thread that created the first one. Xunit gives no guarantee that each test runs on the same thread. If the RFID demo or the scanner test creates forms first on a different worker thread, posts from this test's form go to a thread that nobody is pumping. The status text then never changes and the test stalls until it times out.

I want one long-lived thread that owns all form work, and every test that creates forms should hand its body to that thread and wait for it. A small static helper with a background thread that drains a BlockingCollection of actions does this. Run queues the test, blocks on a ManualResetEventSlim, and rethrows any failure through ExceptionDispatchInfo, so xunit still reports the original assertion and stack trace. I considered simply turning off test parallelization. That does not help, because it does not pin the thread: sequential tests can still land on different pool threads. Starting a fresh thread for each test fails for the same reason, since Mono keeps posting to whichever thread came first.

The whole body of this test moves inside the delegate. That includes the call that sets the synchronization context to null, the using block around the form, the timer and its closer, and the trailing check where Input.Write("WWAN_INPUT", "call 0109999") is followed by a Form1 that should dispose itself on Show. The context reset must run on the forms thread, because that is the thread whose context matters. The trailing check must stay there too, because the form it creates belongs on the same thread. The assertions themselves do not change.

The same wrapping is needed in the RFID demo test and in a new scanner test that runs continuous reads under a forms loop, so the helper has to live in shared test code rather than in this class. One limitation remains. A test that hangs on the forms thread blocks every later forms test, because they are queued one behind another. Since the thread is a background thread, it will at least not keep the test process alive after the run ends.

What the tests should guarantee is straightforward. The demo test must complete its whole call, SMS and RAS sequence whatever order xunit runs the classes in and whichever thread it starts on. An assertion failure inside the delegate must still fail the test rather than being swallowed on the other thread. The SMS date comparison must hold under any current culture.